Records that CLS_D81_Sha writes to the header table, and to the log insert that copies from it, always carry the program ID 'D36' in the maintenance program column, whichever screen actually runs the save. When the D81 screen registers or updates a slip, MNT_PG_ID says D36, so audit trails point at the wrong program. The stored program ID should instead be the ID of the program actually running, so a slip saved from D81 shows D81.

Today three statements hardcode the literal 'D36' for the program ID. The header INSERT puts it into the value list after LINE_CNT. The header UPDATE sets MNT_PG_ID = 'D36'. The log INSERT, which selects SH.TOTAL_KIN and SH.LINE_CNT from the header, also writes 'D36'. The comments say the ID is deliberately fixed at D36, probably because this class was copied from the D36 logic and never adjusted. The terminal name already comes from the global gstrTanmatuName. So the matching global for the current program, gstrPgID, is the natural source, rather than swapping one literal for 'D81' and breaking any other caller.

The SQL here is built by string concatenation, not parameters, so I quote the value the same way as its neighbours and double any single quote with Replace(gstrPgID, "'", "''"). Program IDs are short codes, so this should not matter in practice, but it keeps the statement well formed. I keep the column as a plain '...' literal, not N'...', as it was. I should check that gstrPgID is set before this class runs on every screen that uses it. If it is empty, the column gets an empty string rather than D36. Any other screens that call this class will now record their own ID, which is the intent.

A test should register a slip through the D81 path, read D81_SHA_HD back, and assert that MNT_PG_ID trimmed equals "D81", next to the existing checks on SIHSK_CD, TAN_CD and the body rows. The update and log paths could use similar checks.